When the operations grid shares its spare width among its three columns, the code wraps an integer division in a needless conversion to Int32. That obscures how the filler width is worked out. The arithmetic should read plainly as the integer division that the nearby comment describes, with the same column widths as before.

The resize code takes the grid width and subtracts the three base column widths plus VScrollWidth. It divides the rest by 3 and adds that filler to each of Columns[0] through Columns[2]. The values inside the division are probably all int, since the expression already yields an integer that is passed to Convert.ToInt32. If so, C# has already done a truncating integer division before the conversion runs. The wrapper then does nothing except suggest some rounding from a floating value that never happens. The comment's example, (441-313)/3 = 42, assumes truncation, and that stays true without the call.

I keep the division and drop the conversion, because the plain expression says exactly what the comment says. I won't switch to Math.Round or floating-point division, since that would change the widths. When the spare space is negative, C# integer division truncates toward zero, so the result is unchanged there too. Nothing else needs to change. A test should check that widths 142, 192 and 102 come out for the example in the comment.